Channel parameter documents are currently validated against a schema collection that holds only the FDT data types schema, under the fdt namespace. Elements in the default namespace therefore go unchecked. The collection should also carry the FDT CIP channel parameter schema, so that channel parameter XML is validated in full.

The lazily built `_SchemaCollection` getter creates an `XmlSchemaCollection` the first time it is asked for one and then caches it. Right now it adds only one schema, the fdt data types schema under the `fdt` namespace. The comment near it also says that only that schema is loaded. Channel parameter documents put their own elements in the default namespace. With no schema registered for that namespace, those elements probably go unvalidated, or they cause lookup errors when validation runs against this collection.

I'll add `SchemaFileNames.FDTCIPChannelParameterSchema` under the `Default` namespace, resolved from the same `schemaDir`, and update the comment to match. The channel schema probably imports fdt types, so I'll add it after the fdt schema so that the import resolves. I'll keep the caching as it is, which means the path gets fixed on the first call. I still need to confirm that the schema file ships in `schemaDir`. A test should validate a sample channel parameter document and check that a malformed default-namespace element gets rejected.